Buying energy or gold from the home screen with diamonds, and opening the king skill-choice panels, are not covered by any home-scene test. A regression in either flow would go unnoticed. These flows include refusing when diamonds or remaining buy times run out, asking for confirmation, sending the right profile operation, refreshing the power and gold labels and the VIP buy counters, and chaining from the skill choice panel into the combat-prepare skill panel. I want tests that drive these flows the way a player's clicks do and check both the refusals and the successful paths.

The home-scene tests already have the setup I need. `Home()` brings up a host with a fake server. `Closed(h)` reports the message of a dialog that was raised and dismissed, and `Host.Dialog()` and `Host.Top<T>()` give the current top dialog or panel. `h.Server.Responder` and `h.Sent<T>()` let me script replies and inspect requests. `FullPowerDelegate`, `OpenSkillChoiceDelegate` and `PassiveSkillSelectDelegate` are real UI handlers, but no test drives them yet. So I am only writing tests here, and no game code changes.

For buying, I call `FullPowerDelegate.onClick` with GameObjects named "power+" and "gold+". The delegate probably chooses energy or gold by the clicked object's name. Invoking it directly matches what a button press does, and it is less fragile than wiring up prefab buttons. I check the refusals in a fixed order. First, with no diamonds, buying power must show "ui.confirmDlg.error.diamond is not enough". Then I set `CurRes[1]` to 60 while the DVip buy counts are still zero. Power must then show the buy-times message and gold must show "ui.buygold.notime". The power key is spelled "ui.condirmDlg…", and the assertion has to match that exact text. After those refusals the server must have received nothing, which guards against a request going out before the checks run.

Next I set `PowerBuyTimes` and `GoldBuyTimes` to 2 and install a responder. It branches on `OpType`. For `GIVE_MONEY` it returns a profile built from 5100, and for anything else from 100. It also returns `CurPower` 60 and a DVip with one buy left of each kind. The power click must now open a confirm dialog with "ui.confirmDlg.confirm.are you sure to buy power". Confirming must send `FULL_POWER` for player "p1". Afterwards the "xianyou" label under `powerRoot` must read 60, and the stored DVip must drop to 1 buy. That last check does not by itself prove the reply's VipData is written back into `Variables`, since a local decrement from 2 would also leave 1.

Before the gold purchase I set `CurRes[1]` to 60 again. The profile from the power reply probably replaced the local one, along with its diamond count, and without the reset the gold click could stop at the diamond check. Confirming gold must send `GIVE_MONEY`, and `goldLabel` must eventually show "5100". I wait with `RunUntil` rather than asserting right away, because the reply is handled asynchronously. Both tests also assert that `Player.Exceptions` stays empty, so a swallowed exception cannot hide behind a passing label check.

For the skill panels, I load the "UIKingSkillchoice" and "UICombatPrepareSkill" assets and give each a `UIController` with an empty `backgroundName`. That way nothing tries to load a background asset the test does not provide. `OpenSkillChoiceDelegate` runs on an object named "UIKingDetail-1" whose `uiRoot` is itself. Clicking it must put "UIKingSkillchoice" on top, with `transData` being that same root object. That pins down how the calling panel is handed to the chooser.

Finally, clicking a `PassiveSkillSelectDelegate` with a null target must bring "UICombatPrepareSkill" to the top. The null argument shows the handler does not depend on the clicked object. Together these checks cover the open-and-chain path without depending on the panels' internal layout.